The document-tray code opens its attachment and consultation web pages through an extension method called on the object context. That page-display logic should live in one shared helper rather than hang off the context type, so callers don't depend on that extension. Behaviour must stay the same.

Both the attachment flow and the consultation flow call objectContext.AfficherPageAvecInterop with a URL, parameters and a localized modal title, then merge the result into businessReult. The attachment flow merges every message with MergeAll. The consultation flow keeps resultPageWeb, merges it, and only hooks handlers and remembers the page when opening succeeded. Because display is bound to the context as an extension, any code that wants to open a page has to reach through the context type. I'm moving the call to a static helper, PageWebHelper.AfficherPageAvecInterop, and passing the context as the first argument. Parameters, titles and merging stay exactly as they are.

Other call sites of the old extension probably need the same edit, and the extension itself probably gets removed or forwarded. That still needs a look across the project. A test should confirm both flows still return the same merged messages, and that the consultation flow hooks handlers only on success.